When an NF-e that already has devolution data is loaded into the control, only the emission selection for the referenced invoice is shown. The other devolution fields stay empty or stale, so the user cannot see or edit the full return data. All of them should be filled in on load.

In the data setter, after the presence and final-consumer combos are set, the code checks whether m_DadosNfe.Devolucao is non-null. If it is, it copies only Devolucao.Emissao into cboEmissaoNotaEntradaSaida. The existing comment says so outright: the other devolution fields are not filled from this setter at all. So reopening a devolution NF-e shows the emission type, and every other devolution control keeps whatever it held before.

I want to hand the whole Devolucao object to carregarDevolucao, so that one place fills every devolution control. Assigning each field inline here would repeat work and drift out of step with the controls. Whether carregarDevolucao already exists and sets the emission combo as well still needs a look. I keep the null guard, so an NF-e with no referenced invoice still leaves those fields untouched. The comment about purpose being set after this block suggests order matters, so the call stays where the old assignment was. A test should load an NF-e with a full Devolucao and check that every devolution control shows its values. It should also check that a null Devolucao changes nothing.